When the player drives through the gate on the track, the closed gate is supposed to be replaced by the open one, but the "GateClosed" object stays in the scene. Driving into the gate should leave only the open gate active.

Right now "GateClosed" is an empty object at (0, 0, 60) on the track. The trigger box, tagged "Untagged" with size (8, 2, 1), is a separate child under it, and that child carries SwitchOnTriggerEnter with gateOpen as "WhatToEnaleInsteadOfThis". Judging by the field name, the component probably switches off its own GameObject and enables the target. That means only the child trigger goes away, while the "GateClosed" parent stays active in the hierarchy. The odd spelling of the field name is unclear, but the string has to match the component's field, so I keep it.

The simplest fix is to drop the separate parent and make the box itself "GateClosed", parented to track and placed with At(0, 0, 60). Then the object the component switches off is the closed gate itself. I could instead point the component at the parent, but the field only names what to enable, not what to disable, so collapsing to one object fits the component better. Nothing else here refers to the local variable gate, so removing it should not break anything. A test should check that after the car enters the trigger, the object named "GateClosed" is inactive and "GateOpen" is active. Whether gateOpen starts out disabled still needs a look.